The cash bill form has two lifecycle leaks. After it closes, it stays subscribed to the database's security-strategy changes. After it resets for a new bill, it still believes it holds the exclusive lock it just released. Both should end cleanly, so that closed forms stop reacting to permission changes and lock handling stays correct.

Today the form subscribes applySecurityStrategy to _db.SecurityStrategyChanged and never unsubscribes. Because _db probably outlives the form, a closed form is kept alive and still runs ribbon updates on controls that may already be disposed. The Closed handler is the natural place to detach, next to the existing lock release. Doing it there, and not in a dispose override, keeps the subscription and its teardown visible in the same block.

The reset path calls NetClient.Instance.CloseData on the old bill's Id when _isExclusive is set, then creates a new CashBill, but it leaves _isExclusive true. If the form then closes, or resets again, it can try to free a lock it no longer owns. On close that lock may belong to another user, which is the very case the existing comment warns against. Clearing the flag right after the release fixes this. The new bill has to gain exclusivity again through whatever path grants it, and that path still needs a look. A test should check that after a reset, closing the form does not call CloseData, and that raising SecurityStrategyChanged after close does not reach the form.